The small UI effect scripts, LeftArrowEffect among them, reach their own object through a redundant `base.gameObject` qualifier. That is noisy and out of step with normal Unity style. The references should read as plain `gameObject`, with every animation and the deactivation behaving exactly as before.

LeftArrowEffect's Start hands `base.gameObject` to iTween.MoveTo. The target position is built from `base.gameObject.transform.position` x plus 0.2f, the same y, and z 0, with easeOutSine, a time of 0.5f and pingPong looping. None of these classes declares its own `gameObject` member, so the `base.` qualifier resolves to the inherited Component property and adds nothing. Dropping it is purely cosmetic.

I'm applying the same cleanup to MoveUpBtn, ScaleBtnEffect and MoreGamesForCrossPromo so they stay consistent, instead of touching one file. I'm not caching the object or its transform in a field, because they are read only in Start and caching would be a behaviour-neutral change with no payoff. The only risk is a class that declares its own `gameObject` member, which would change what the bare name resolves to. I should check none of them does. No test is really needed beyond confirming the project compiles and the arrow still ping-pongs 0.2 units along x.